In the code that parses the stored visual and color parts, the loops use meaningless local names such as text and text2. That makes it hard to tell which value is a visual index and which is a color index. The names should say what each part holds, so the parsing is easier to read and review. Behaviour must stay exactly the same.

The first loop reads parts[setIndex] into a string called text. It checks whether the string is "*" to mark the visual unassigned, and otherwise converts it with Convert.ToInt32 to get a visual index. The second loop reads parts[VisualSetTypeMax + colorIndex] into text2 and treats it the same way to get a color. Because the names are generic, a reader has to trace the indexing to work out which slice of parts is being handled. I'll rename text to visualPart and text2 to colorPart. Those names match the existing visualIndex and color locals, and they sit well with the renames being made elsewhere: flag becomes anyMatched, and str and str2 become newKind and boundKind.

This is purely a rename inside each loop body, so the "*" checks, the conversions, the fall-back to 0 for an out-of-range visual index and the RowCount comparison for colors all stay as they are. Each name is local to its do-block, so nothing outside the block is affected. No new test is needed. Existing parsing tests, or a quick round-trip of a string that mixes "*" and numbers, should still pass unchanged.